When an image is rotated 90 degrees in the viewer, the ink annotations drawn on it end up misplaced and the wrong size. This happens because the reloaded, turned picture is scaled to fit the display width. Annotations should stay aligned with the same parts of the picture after rotation.

Right now the rotate handler saves the image turned by 90 degrees. It then rotates ImageStrokes with the matrix (0, 1, -1, 0, size.Height, 0), where size is the container size captured before the turn. Only after that does it call LoadPicture. That matrix assumes the rotated image is shown at the same pixel scale as before, with its new width equal to the old height. But the reloaded image is fitted to the display width, so the real container after LoadPicture has a different size. The strokes get rotated but not rescaled, and they drift off their features.

So I apply the stroke transform after LoadPicture. I take the scale as the new ImageContainerSize.Width divided by the old size.Height, and fold it into the same rotation: (0, scale, -scale, 0, size.Height * scale, 0). I keep a single combined matrix so rotation and scaling stay consistent. This depends on ImageContainerSize already being updated when LoadPicture returns, which still needs a check. A zero old height would also make the division meaningless. A test should rotate an image with a stroke at a known point and check that it lands on the matching point of the fitted, rotated image.